When the shell enumerates the data formats of an extension's data object, or passes format and medium structures through the advise sink, the managed interop declarations do not match the native COM layout. FORMATETC comes out the wrong size, and lindex and tymed are read at the wrong offsets. IEnumFormatEtc::Next writes past the fetched count. IDataObject::EnumFormatEtc cannot hand back a real enumerator. Drag-and-drop and clipboard data therefore break or corrupt memory. The declarations should match the native ABI on both 32- and 64-bit processes so the shell can enumerate and read formats correctly.

The interop file declares FormatEtc with lindex as long and tymed as StorageMedia, which is itself backed by long. That makes both fields 8 bytes, but natively LONG and DWORD are 4 bytes. So the struct is larger than the native FORMATETC, and every field after dwAspect lands at the wrong offset. IEnumFormatEtc.Next, Skip and the pceltFetched out parameter use ulong where native code passes ULONG. Next therefore writes 8 bytes into a 4-byte slot, and on 32-bit the stack arguments are misread. IAdviseSink.OnViewChange has the same Int64 problem with lindex.

IDataObject has its own problems. EnumFormatEtc takes a ref Object, which does not express the out IEnumFORMATETC** contract. EnumDAdvise has the same flaw with ref Object. DAdvise takes a plain Object for the sink. GetDataHere returns void despite PreserveSig, so the HRESULT is dropped. I want EnumFormatEtc to return an out IEnumFormatEtc marshaled as an interface. That way the pointer the shell reads is exactly the COM interface pointer for our enumerator. EnumDAdvise becomes an out Object marshaled as IUnknown, because I don't have an IEnumSTATDATA declaration to point at. DAdvise takes IAdviseSink directly. GetDataHere returns Int32. I choose Int32 and uint here over IntPtr or UIntPtr, because these are fixed 32-bit types in the native headers on both architectures.

The StorageMedia enum elsewhere also has to drop to an int base, or tymed stays 8 bytes. Any implementer of IDataObject, IEnumFormatEtc or IAdviseSink needs its signatures updated to match. The lindex value of -1 for "all" still fits in Int32. The FORMATETC struct is still padded after cfFormat on 64-bit, and tymed keeps its natural alignment.

A test should go through the COM vtables the way the shell does. It calls EnumFormatEtc through the IDataObject interface pointer and checks that the returned pointer equals the IEnumFormatEtc interface for the managed enumerator. Then it calls Next with celt 1 into a sentinel-filled buffer. The test checks that the fetched count is 1 and that only 4 bytes were written. It checks that Marshal.SizeOf(FormatEtc) is 32 on 64-bit and 20 on 32-bit, and that cfFormat, ptd, dwAspect, lindex and tymed sit at the expected offsets. A similar check through OnDataChange would confirm that the sink reads tymed correctly.